The FRMO department entity in AKUZ.Entities has no way to read the date its register record was last changed, although the other FRMO department entities carry it. Client code cannot see or sort by this modification date. The entity should expose it like the others, as a typed date field with a matching step identifier for building paths.

This entity today declares attribute names for eoDepartOid, eoDepartName, ObjectStatus, FrmoMo and FrmoEducationTypes. Each one has a typed accessor over Fields and a static StepString. There is no modifyDate. Any caller who wants the last-change date must fall back to a raw string lookup, or cannot ask for it in a path at all. The summary I am writing calls this the same field the other FRMO departments have. I still need to check that those entities really spell the attribute "modifyDate", lowercase m, so the name matches the stored attribute exactly. I follow the file's own conventions and don't invent a new pattern. That means an "a"-prefixed name constant, a DateTimeField property cast from Fields[amodifyDate], and a siamodifyDate StepString placed beside the others.

Other entities in this batch get similar date attributes. The metadata or mapping probably also has to declare the attribute, or Fields[amodifyDate] will fail at runtime. A test should load a department, request modifyDate through the step path, and confirm it comes back as a DateTimeField holding the stored value.